Every UI test class keeps its own private way to look up display labels from the server's saved data, and the copies have drifted apart. The preference tests match keys exactly, while the launch and navigation tests ignore case. The picker flow "open a row, choose an item, press done" is also typed out step by step in each test. The tests should read labels and drive pickers in one shared way, so a label key resolves the same in every test class and the test files stay short enough to read, with no change to what they check.

In the preference tests, a private Label(key) returns server.SavedData().Labels["1"][key]. That is a dictionary index with the exact key, so a key whose casing differs from the stored entry throws instead of resolving. The launch/login tests have their own Label that ignores case and takes an optional language, and the navigation tests have a third copy that takes the Data object. Each test file depends on a helper written for it alone, and a key can resolve in one file and fail in another.

I plan to delete the local Label in PreferenceTests and call server.Label(...) everywhere: the drawer entries, the preference list titles, the measure names, the outlook names, the menu names, the location validation message, and the OutlookForToday drawer entry. The fixture is the natural home because every test class already holds `server` and reads saved data through it. The other test classes get the same switch, along with a shared server.ServiceLogin("manager") in place of their local login copies. I think the shared Label probably keeps the case-insensitive match and the default language "1" that the launch tests used. I still need to check that before I rely on it here, since PreferenceTests only ever did exact lookups.

A different fix would be a protected helper on the common test base class, since the tests already inherit Login, Start, Drawer and device from it. That base class does not own the saved labels, though. Putting label lookup next to SavedData on the fixture keeps data access in one place.

In the location test I fold the picker sequence into Pick(list, row, picker, item, done). That sequence is item on preferenceInitialRecyclerView, then item on pickerPrefRecyclerView, then tap pickerPrefDone, and the screen returned by the last tap is the one the test asserts on. Pick has to return that final screen so the "StoreName" assertions keep testing the same output. The second pick uses rows 2 and 2 and expects data.Node(13).Name. I compute `store` before calling Pick, which is harmless because it only reads saved data. I should check whether Pick already exists on the base class or needs adding, and give it the argument order the test uses.

Edge cases with the shared lookup: a case-insensitive First(...) returns whichever entry comes first if two keys differ only by case, and it throws InvalidOperationException rather than KeyNotFoundException when a key is missing. The preference test passes measure label keys and outlook names taken straight from saved data, and menu names like "YESTERDAYSSTATS" and "LEAGUETABLE". Those should resolve as before. If any was matching only because of exact casing, the test would now pass where it might once have failed, which is acceptable for a lookup helper. The menu test compares `before.Split(" | ")` against labels, so the shared helper must return the same display strings the local one did.

No production behaviour changes, so the tests need no new assertions. The existing ones should pass unchanged against the refactored helpers. That proves the listing, reorder, outlook, menu and preferred-store flows still show the same labels and save the same values, such as PreferredStore equal to 13. If one starts failing, the cause is the helper's lookup or Pick's return value, not the app.